In デジタル style, when a subtraction is entered smaller digit first, the formula's digit pictures are swapped, but a text save still writes the digits in the order they were entered. The saved file then disagrees with the formula on screen. The colour menu also leaves the third answer label uncoloured. Both should match what the player sees.

When a formula's two slots get reversed, the code swaps the images between namLabel1/namLabel2 (and 3/4, 5/6) but leaves the matching strings d1 to d6 untouched. The text save probably builds its lines from those strings, so it writes "1 － 9" while the screen shows 9 － 1. I'll swap the strings right beside the image swap in each of the six branches, so the two can't drift apart. Reordering at save time would repeat the swap rule somewhere else. Separately, the colour handler sets every answer label's ForeColor except answerLabel3, so I'm adding that one.

For the test, the text-save theory has to actually hit the swap path. In デジタル style I'll click RndNo2 (the 1) before RndNo1, so PlayTen takes optional left and right slot names. The expected file contents stay the same for both styles. The colour test adds answerLabel3 to its list and now deals 9, 1, 5, 3 and plays a ten after choosing the colour, so the check covers labels that were filled during play.